The worker AI's tuning values are scattered through the code as bare numbers. Examples are the orphan-check interval, the grace before leaving a missing nest, the leash slack, arrival distances at smelters and drops, the progress step, the no-path grace, the door-retry cap and the pick radius. Some of these numbers repeat across files and have to be kept in step by hand. Several locals have misleading names, such as `shieldTrapped`, `mine`, `norns` and `entry`, and there are redundant `(bool)` and `(Object)` casts. I want the same behaviour, but with each value named once and the code readable, so that later tuning is safe.

Right now the worker's update loop makes its decisions on literal numbers. The orphan timer is reset to `1f` and compared against `1f - dt`, so the rescue checks fire only on the frame of the reset. The worker leaves when `_stationMissingFor > 30f`. The leash triggers at `LeashRadius + 10f`. The smelter feed and empty moves arrive at `2.5f` and collecting a drop at `1.5f`. Progress counts only if `dist < _bestDist - 0.5f`, and a missing path is "blocked" after `3f` seconds. A door crossing is tried only beyond `4f` and while `_doorTries < 2`. The barrel pick and the `StartPick` default both use `3.5f`.

The problem is coupling that nothing enforces. The orphan reset and the rescue-check comparison must use the same value, or the rescue checks stop firing. The door-try cap of 2 appears here and again in the trapped check in another file. The pick radius appears twice. Changing one copy and missing another would quietly change behaviour. I want each value declared once with a name that says what it means. These values are probably best as constants on the shared partial class, because more than one file uses them. I mean to keep every value identical to the literal it replaces, so this is a pure refactor.

One constraint decides what kind of declaration to use. `PickRadius` becomes the default value of `StartPick`'s `radius` parameter, and C# needs a compile-time constant there, so it has to be `const` and not `static readonly`. For consistency I use `const` throughout. I leave `_barrel.m_tapDelay + 0.8f` alone for now, because it is a one-off offset rather than a shared tuning value. The comments that still quote numbers, such as "reset to 1", "30 passes" and "more than 4 away", should still read correctly as long as the values don't change. The "30 min" in the trap-door `Say` message is tied to the trap-door duration in the same way, so it needs a look if that value is ever tuned.

The casts are the second cleanup. `(bool)m_nview` and `!(bool)m_nview` only spell out Unity's implicit bool conversion on `UnityEngine.Object`. Writing `if (m_nview)` and `!m_nview` keeps the same destroyed-object-aware check. The same applies to `(bool)c.m_to` in `IsProduct`. Removing `(Object)` from `_target == _station.Container` needs more care. If both sides are Unity objects, the `==` still resolves to Unity's overloaded operator. I should confirm the declared types so that I don't silently fall back to reference equality.

The local renames go together with this. `shieldTrapped` is really the home point, the spawn position. `mine` is the set of prefabs already in use, and it feeds `ProductBonus(inUse)`. `norns` is the planting-wait bonus returned by `OfferFarming`. `farming` in the collect sweep means "reached from afar". `entry` is the chest's category label. Related names such as `TrappedGiveUps`, `TrapDoorSeconds`, `HopSeconds`, `ProductBatch`, `BlacklistSeconds` and `EmptyPause` in the other worker files follow the same pattern. All of these have to be defined somewhere that every partial can see.

Tests should pin down the behaviour rather than the names. A worker whose station is gone should despawn only once the missing count exceeds the grace, and at once if it has been replaced. The rescue checks should still run about once a second. A task should be sent home just past the leash plus slack. Door crossing should stop after two tries and should not be attempted when the goal is close. The `StartPick` default radius should match the barrel pick radius. Running the existing scenarios before and after the refactor should give identical decisions.